The chunk downloader can get stuck or fail for no good reason when several workers run at once. Once every mirror has failed at least once, later chunks seem to end without either succeeding or being retried. A timeout from a slow mirror is treated as if the user cancelled, so the failover to another mirror never happens. Bad mirrors are also still remembered when a new download starts. Each chunk should always end in success, a retry, or a recorded failure, and only a real user cancel should count as cancellation.

Right now `ChunksDownloader` keeps a `failedUrls` HashSet that every worker and every chunk shares. Workers read it with `Contains` and write to it with `Add` from their catch blocks, all at the same time, and a HashSet is not safe for that. The same is true of `permanentlyFailed`, which gets an `Add` from whichever worker runs out of retries. The skip rule is also too strict. Any mirror index already in `failedUrls` is skipped with `continue`, unless it is the `workingUrlIndex`. So once every mirror has failed once, a later chunk probably walks the whole URL loop without trying anything. It then falls out with no success and no pass through the retry or max-retries code, and that file is quietly lost.

I plan to make `failedUrls` a `ConcurrentDictionary<int, bool>`, using `ContainsKey` and `TryAdd`, and to put a lock around the `permanentlyFailed.Add`. I considered locking the HashSet, but it is read in the hot path of every URL attempt, and the concurrent dictionary does the job without extra ceremony. For the skip rule, the last index in `request.Url` is always tried, even if it is marked failed. That way the loop always ends in either a `break` on success or a pass through the catch block, which drives the existing retry counting. I prefer this to clearing the set mid-round, because the skip still helps chunks avoid known-bad mirrors in most cases.

The cancellation catch currently takes every `OperationCanceledException`. HttpClient timeouts show up as that exception type too, so a slow mirror gets counted as a cancel and never fails over. I plan to filter that catch on `_cancellationTokenSource.IsCancellationRequested`. Other cancellations then drop into the general handler, which marks the URL failed and retries. The reset path already clears the queue, `permanentlyFailed` and `workingUrlIndex`, so `failedUrls` has to be cleared there too. Otherwise mirrors that failed in one session stay blocked in the next. There are related connectivity changes elsewhere that are independent of this file.

Tests should check several things. With every mirror failing, each chunk ends up either retried or in `permanentlyFailed`, never silently dropped. A timeout-style cancellation moves on to the next mirror, while a real cancel through the token source still counts as cancelled. After a reset, a previously failed mirror is tried again. Running many workers concurrently against failing mirrors should not throw from the shared collections.